Several controls and helpers in the machine-learning module's Training and Configure tabs have names that don't match what they hold. The configurator's "kind" combo and its refresh method actually list model types, not model kinds, which is confusing because the module also has real model kinds. The training log is a TextBox named like a list. Two panels are just panel1 and panel2, a description label is misspelled, and a local called modelPath holds the trained-data path. Rename these to match their contents, with no change in behaviour, and keep the UI tests that find controls by name working.

The Configure tab has a category combo and a second combo, configModelKindCombo, which RefreshConfigModelKindList fills. That method takes the kinds for the chosen category, collects their ModelType values case-insensitively and distinctly, sorts them, and adds those strings as items. It then selects the configurator model's ModelType if Items.IndexOf finds it, and the first item if not. RefreshConfigModelsList reads the selected item as a model-type filter and compares it to k.ModelType. So both the combo and the method deal only in model types. The module also has a real kind concept, with ModelKindCatalog, ModelKindId and a colModelKind grid column, so the "Kind" name puts two different things under one word. A reader looking for where kinds are chosen lands in the wrong place.

The fix I want is a pure rename: configModelTypeCombo, RefreshConfigModelTypeList, and configLblModelType for the label next to the combo. I could instead make the combo list kinds so that it fits its name, but the model-list filtering, the fallback to the first type and the configurator's saved ModelType all depend on it holding types. That would be a behaviour change with no reason behind it. The name is what's wrong, not the behaviour.

While I'm in this file I'll fix the other misleading names. lstLog is a TextBox that Log appends lines to, scrolls to the caret and marshals onto the UI thread through Invoke. The Run path clears it. txtLog fits the convention txtValidationTrainedModelPath already uses. panel1 and panel2 become panelModelsGrid and panelLog, after what they contain. configLbDescription becomes configLblDescription to match the other configLbl labels. In the last-resort training fallback, the local modelPath is read from configTrainedDataPathTextBox and written to both TrainedDataPath and TrainingDataPath, so it becomes trainedDataPath. The comment in Configurator_ApplyClicked says "In the shown code it always returns true". That phrasing makes no sense in the source, so it will just say ValidateAndCollectConfig always returns true.

Other code has to change in step. The designer partial declares these fields and builds them in InitializeComponent. The declarations, the constructor calls and probably the Name assignments and any layout or Controls.Add references all need the new names. If a resx or another designer-generated place keys on the old control names, I still need to check that. Every call site of RefreshConfigModelKindList moves to the new name: the constructor, the rebuild after the kinds are loaded, the category SelectedIndexChanged handler, and both branches of the configurator refresh. The compiler will catch any I miss.

The risks are small because nothing here changes logic. Items.IndexOf still matches case-sensitively, so a configurator type that differs only in case still falls back to the first type. The explicit refresh after setting SelectedIndex to 0 stays, because setting the same index raises no event. The one place a rename can fail quietly is a lookup by string name, and the UI test does exactly that for the log.

For tests, the training UI test that runs training and reads the log through Named<TextBox> must ask for "txtLog". It should still wait until btnRun is enabled and then assert that the log text contains "3000 epochs". That confirms the control's Name property changed together with the field and that logging still reaches it. Any other test that looks up these controls by name should be searched and updated the same way.